The package store dialog asks the server for shop info and gold info during a refresh, but it only records that each response came back. It never keeps what the responses contain. After a refresh, the shop's tab data and the gold tab's products stay stale or empty. Screens that read them then show outdated tabs or no gold products at all. Each refresh should replace the user's cached shop tabs and gold products with the server's current lists.

Right now the response handler in StoreApackageDlg_2 only checks the response type and sets the matching PacketChecker slot. That happens for SHOP_INFO, SHOP_PACKAGE_INFO, SHOP_GOLD_INFO and SHOP_PEREDIC_INFO. The ShopInfoResponse and ShopGoldInfoResponse payloads are dropped, so whatever reads User.Instance.GetShopInfoDic() or User.Instance.GoldShop after a refresh sees old data. I'll store both payloads before setting the flags. For shop info I clear the dictionary and key each ShopInfoTable by int.Parse of its ID. For gold I clear GoldShop and build one GoldShopItem per ShopGoldInfo. It uses ProductCodeAndroid as the product code, treats IsFirstPurchaseProduct == 1 as the boolean, and passes null for the last argument. I clear first rather than merge so that entries the server no longer sends go away.

There are some edge cases. A null Info list should still clear the caches and set the flag, which is why I fall back to an empty list. int.Parse throws on an ID that isn't numeric, and I'm trusting the server's format here. Two shop info entries with the same ID just overwrite each other. The package and periodic responses are left alone for now. I should also check whether other places that handle these same responses already fill the caches, so the data isn't loaded twice in different ways. A test should feed two refreshes with different lists and confirm the caches hold only the second set. It should also feed a null Info and confirm the caches end up empty while the checker flag is still set.